Every scene has to be listed by hand in a central name-to-builder table before the engine knows it exists. The scene builders are spread across several files of one partial class, so a missing entry means a scene that is quietly never registered. Each scene should instead be known just by writing a builder method named after it. Areas such as stats, ranks, missions, upgrades, audio, obstacles and the HUD should be able to fill their own part of scenes that others build. Scene code also needs shared ways to make roots, child objects, labels, sprites, buttons and animation clips.

Right now `Scenes` keeps a static readonly `Dictionary<string, Action>` called `s_dictBuilders`. `vRegisterAll` walks it and passes each key and action to `Engine.vRegisterScene`, and `aszGetNames` returns its `Keys`. The table is the only thing that makes a scene exist. Because the class is partial and builders live in different files, every new scene also needs an edit to this one dictionary. Forgetting that edit produces no error: the scene is simply absent.

I'd rather the class describe itself. Every static method whose name starts with a fixed prefix, `vBuild`, and takes no parameters is a scene builder, and the rest of its name is the scene name. `aszGetNames` collects these through `GetMethods` with static, public and non-public binding. `vRegisterAll` looks each one up and registers a lambda that invokes it. A registration attribute would also work, but it is one more thing to forget, while the method name is already required to exist. The closure captures `poMethod`, which is declared inside the loop body, so each scene gets its own method.

The discovery rule needs care at the edges. The new helpers all start with `po`, and the per-area hooks start with `vSetup` or `vAdd`, so none of them match the prefix. The hooks are partial methods with no required implementation. If an area leaves one out, the compiler drops the call and nothing breaks. `vRegisterAll` uses `GetMethod` by name, so a second overload of some `vBuild` name that takes parameters would probably make that lookup ambiguous. I'll keep builders parameterless and unique. Exceptions thrown inside a builder will come back wrapped by reflection, which is worth remembering when a scene fails to build. `GetMethods` makes no promise about order. Startup is picked through the `c_szFirstScene` constant, so that part does not depend on order, but any caller that iterates the names and assumes an order needs a look.

`aszGetNames` now returns `List<string>` instead of `IEnumerable<string>`. Existing callers that only enumerate keep working. Anything that held the old keys view, if anything did, still needs checking.

The other half is making cross-area scene building possible. I'm declaring partial hooks that the owning builder calls. The Startup builder calls them for the managers under /PersistentObjects: `StatManager`, `RankManager`, `SocialManager`, `MissionManager`, `UpgradeManager`, `CharmCurseManager` and `AudioManager`. The Gameplay builder calls them with the spawn-data list and the foreground spawn manager for obstacles, and with the gameplay root for the HUD. I'm also adding builder helpers:
- `poRoot` makes an inactive `Root_<Scene>` with a `RootManager`, given scenes to load and an empty disable list, so fields are set before it wakes.
- `poChild` and `poAdd` create children at zero local position.
- `poLabel` and `poSprite` handle NGUI text and sprites.
- `poButton` adds a `BoxCollider`, a `UIButtonMessage` aimed at a target and function, and a label.
- `poClip` adds a named clip of a given length to an existing or new `Animation`.

For tests, the harness restarts by clearing statics and re-running type initializers. With no mutable registry, there is probably nothing left stale or duplicated across restarts. A test should start fresh and check that `Startup` is among the discovered names. It should check that every discovered name registers and builds without throwing. It should also check that `bSceneEnabled` finds `/Root_<Scene>` active for the scenes the startup root loads, and that this still holds after `vRestart`.